Rooms and spaces exported from a Revit view come out hidden in the converted package. Anyone opening the model has to find them and switch them on by hand. They should export visible, like any other element, while keeping their mesh and property link.

Today, in the node-writing loop, every element node is linked to the property database through LinkGNodeToPropertyDb. When the element is a SpatialElement, it is then also passed to Module1.SetNodeVisible(node, false). The reason given in the comment is that a room is a closed volume over what lies inside it. That choice belongs to the viewer, though, not to the exporter. Baking it into the package hides data the user asked to export. The fix is to drop the special case and keep only the property link, and the braces go with it. I could instead make hiding an option, but nothing asks for that yet, so I won't add one.

The test that checks the view's phase room currently asserts that its visible element is "false". That assertion has to go, and the comment loses "hidden". The checks on the mesh triangles and on excluding the "Store" rooms stay the same. I should probably confirm that nodes without SetNodeVisible are treated as visible by default, and that no other test expects rooms to be hidden.